When the main signing window switches between the expert, common and buyer/tenderer modes, the version button image and settings change, but the window's title label stays as it was. The title should follow the current mode. Expert and buyer modes should show the plain CA electronic-signature title, and common mode should show the shared-mutual-recognition title. Both should carry the client version, so users can see which mode they are working in.

In each branch of the mode switch, the code calls formSettings1.ExchangeConfig with the mode index (2 for expert, 0 for common, 1 for buyer). It then swaps btnVersion's BackgroundImage to the matching resource. Next it saves ocxSignPdf._pdfFilePath, builds the matching OcxTrustSignPDF* object and rewires OnGetImages. Nothing touches labelTitle, so the title keeps whatever text it had, and it no longer matches the active mode after a switch.

The smallest fix is to set labelTitle.Text in each branch, right next to the background image swap, so the visual state for a mode stays in one place. Expert and buyer get "CA电子签章" and common gets "CA共享互认电子签章", each followed by GlobalParams.ClientVersion. I could pull this into a helper keyed by mode. But the branches already set the image inline and there are only three, so inline assignments keep the pattern consistent. The startup title probably needs a look so it agrees with whatever mode the form opens in. This change only covers switching. A test should switch through all three modes on a FormMainV2 and assert labelTitle.Text after each, including switching back to common, so the shared title returns and doesn't stay on the expert/buyer text.